Every caller of the serial port's Request has to pass a changeover baud-rate character, even for protocols such as DLMS that never change baud rate mid-exchange. The DLMS layer should be able to send a request without one, over serial or over the new TCP transport alike.

Right now both Request overloads on the serial port require pChangeoverBaudRate. Only IEC 62056-21 style exchanges use it, so DLMS callers have to invent a value. The new TCP Socket path is meant to be used interchangeably with this port, and the tests call op.Request(Get) with bytes alone. I give pChangeoverBaudRate a default of ' ' on both overloads rather than adding more overloads. The pair stays unambiguous: Request(bytes) and Request(bytes, 'x') bind to the first overload, and Request(bytes, true) binds to the second, because bool does not convert to char. I still need to check how the body reads pChangeoverBaudRate, so that ' ' means "no change" and existing callers that pass a real character keep their behaviour.

Helper is now consumed as a static class, so the using here becomes using static BraveDor.Common.Helper. The same switch is needed in the DLMS files. A test should pin down that a bytes-only Request sends the frame and returns the reply with no baud-rate switch.